The Google mail migration batching code is cluttered with needless ceremony. Locals are initialized to null and then immediately overwritten, temporaries exist only to be returned, and there is a redundant cast to AtomFeed. This makes the upload and batch path harder to read and review than it should be. I want these spots tidied so the code states its intent directly. Behaviour must stay exactly the same: same Purge result from EndFolder, same request factory, same batch URI and entries sent.

Several methods here carry dead assignments. The email-splitting code sets tokens to null just before assigning the Split result. The method that flushes pending entries sets batch to null a second time right after declaring it with null. The batch builder declares batchUri, feed, list and entry, nulls them all, and then copies entries into list only to index it. EndFolder stores Purge() in hr only to return it, and the request-factory getter copies _service.RequestFactory into a local before returning it. None of these intermediate values is read before it is overwritten, so removing them changes nothing. I will return the expressions directly, iterate entries itself, and add entries[i] straight into feed.Entries.

The one change worth a second look is dropping the explicit (AtomFeed) cast in the _service.Batch call. It only compiles cleanly if MailItemFeed converts implicitly to whatever parameter type Batch takes, which it probably does if MailItemFeed derives from AtomFeed. I need to confirm that, and also confirm there is no overload that the uncast argument would now bind to. The result cast to MailItemFeed stays as it is. I am not taking on broader redesigns, such as changing signatures or how errors are handled, because the goal is readability with no change in behaviour.

To test, a batch should still post to the same batch URI with the same entries in the same order. EndFolder should still return whatever Purge returns.